When a request reaches the catch-all server block that nginx generates, it gets nginx's plain built-in 404 response instead of our custom 404 page. Proxy hosts already show our custom 5xx pages, so unmatched requests should show the custom 404 page too, for a consistent look.

The block being generated currently ends with a bare server-level `return 404;`. That return runs before any location matching, so nginx sends its default error body. Adding an `error_page 404` directive alone would probably not be enough. I want the error page to come from an internal location, and a server-level return would make it harder to reason about how the `/error-pages/` request gets served. So I move the 404 into a `location /` block and add a `^~ /error-pages/` location. That location is marked `internal`, so clients can't fetch the pages directly, and it uses `alias`.

The alias points at `configuration["Nginx:ErrorPagesPath"]`, or `/etc/nginx/error-pages` if that is unset, with a trailing slash so the alias joins correctly with the prefix. That setting, and a 404.html file in that directory, still need checking against how proxy hosts set up their 5xx pages. A test should check that the generated config contains the `error_page` line, the internal alias location with the configured or default path, and that the 404 now sits inside `location /` rather than at server level.